An item's trail misbehaves over its lifetime. On the first activation the trail fade-in routine runs twice, and every time the item is disabled and re-enabled, another endlessly looping alpha tween is left running. The tweens pile up and fight over the trail's alpha. Each enable should produce exactly one running fade routine and at most one live alpha tween, and disabling should stop it.

Right now `Start` hides the trail and calls `StartCoroutine(this.trailstart())`, and `OnEnable` starts `trailstart` as well. On the very first activation both callbacks fire, so two copies run. `trailstart` enables the `TrailRenderer` and launches a `DOTween.To` on `trailalpha` with `SetLoops(-1, LoopType.Yoyo)`. Nothing keeps that tween or ever kills it. `OnDisable` only turns the renderer off. Disabling stops the coroutine, but the tween keeps going, and each re-enable adds another one.

I'll drop the coroutine start from `Start` and let `OnEnable` own it, because `OnEnable` already covers the re-enable case and also runs on the first enable. I'll store the tween in a field and kill it in `OnDisable`. I prefer that to a kill by target, because holding the reference kills exactly this tween and nothing else. The field needs a null check, since the object can be disabled before `trailstart` ever creates the tween. The doc comments on `OnEnable` and `trailstart` need updating to match. A test should enable an item and then cycle it off and on a few times. Using the new counting helpers, it should assert one running coroutine and at most one tween for that item after each enable, and no tween after a disable.